The admin forms refer to the same enum values under inconsistent names. Table kinds passed to the sites and cost-centre boxes mix lower case, camel case and all caps. The concurrency save status is spelled in Italian in one form and in English in another. Callers should use one consistent set of names across all forms, so the code reads uniformly and every form builds against the shared definitions.

In the pediatricians form, the code passes SediBoxUtils.TipoTabella.pediatri to sediBox.setParam in three places: when resetting the insert state (with openID or the clear flag), when clearing the fields, and when loading a record. On save, it compares database.saveResult(result) against InfoNidoDB.SaveResultStatus.Concorrenza. On a match it shows databaseSaveResultConcurrency with the "Pediatri" caption and an error icon. The clients/suppliers form checks the same status as .concurrency. Two spellings for one status probably means the forms don't all match the current enum definition. Other members, such as MODULI_SEDI, srvBase and resultIBAN.errorLength, follow no common pattern. I'll use the settled names at every call site: Pediatri for the table kind and CONCURRENCY for the save status. Keeping the old spellings as aliases would just carry the inconsistency forward.

The behaviour has to stay identical. The same table kind goes to setParam at the same points, and the concurrency branch keeps its message, caption and icon. I still need to check whether any of these enums are persisted or compared through ToString or string parsing, because a rename would change that text. I also need to update the enum declarations in SediBoxUtils, CentriCostoUtils, InfoNidoDB and the IBAN validator, plus every other caller. A test should confirm that the project builds, that this form still loads and clears the pediatricians' sites, and that a concurrency conflict still shows the error message.